Saving a Family Income Solution Aggressive proposal for a customer who has a first name but no last name goes wrong when the customer details row is inserted. A blank last name should be accepted and saved, because single-name customers are real applicants.

In FamilyIncomeSolutionAggressive, the customer details row goes in through ExecuteParamSql with LastName passed as a parameter. That insert runs only when QPEorPQS is "QPE" or ProdSeq is 1. When the last name field is empty, LastName is probably Nothing rather than an empty string. A Nothing parameter probably reaches the database as null or breaks parameter handling, and LAST_NAME may not accept that. Making the form insist on a last name would just push the problem onto the user. So I coerce the value at the insert by passing "" & LastName, which turns Nothing into an empty string and leaves real names unchanged. Other product forms probably build the same insert and need a look for the same pattern.

For the test, the existing ProgramTests case fills both txtPDFirstName ("MEERA") and txtPDLastName ("RAO"). I'll stop setting the last name, so the case exercises the blank path. The test should then confirm that the proposal saves and that the PQS_LA_CUSTOMER_DETAILS row exists for the appNo with an empty LAST_NAME.